Saving a new reception record fails whenever the date, chassis number (shasiNo) or sdPK text contains an apostrophe, which real chassis numbers and free-text values sometimes do. These records should save with the text stored exactly as entered, and missing values should still save as empty text.

Insert builds one SQL string for MainAction.PublicIUD. It wraps date, shasiNo and sdPK in single quotes with plain concatenation. An apostrophe inside any of them ends the literal early, so the statement is malformed and the insert fails. In C#, a null in concatenation becomes an empty string, so today a null field ends up as ''.

I double every single quote in those three values before they go into the statement. I coalesce null to "" first, because calling Replace on null would throw, and this keeps the current empty-string result. A parameterized command would be cleaner, but PublicIUD takes only a finished string, and I'm not reworking that API here. The numeric fields stay as they are. They are probably numeric types, so no quoting applies. The ConnectionString argument remains unused. Other methods in this class likely build statements the same way and still need a look. A test should show that a shasiNo containing an apostrophe is stored unchanged, and that a null date or sdPK still inserts as empty text.